The HUD test for the Santa Croce mission asserts that a hard-coded "Stay alive" label appears under the main objective. It should instead check what the tracker actually presents: the following objectives of the mission that are visible, whether active or decided. That way the test follows the mission data instead of relying on one fixed string.

Today the test loads the Santa Croce HUD and checks the main objective text. It then asserts that "Stay alive" is among the texts of all UILabel children. That literal ties the test to one objective's wording. It doesn't express the actual rule, which is that the modifiers under the main objective show the next objectives that are shown. I'll read the expected texts from global::Mission.PublicMissionTracker.s_Instance.Objectives: skip the first, take up to three, and keep those whose Container.Visible is true. Then I'll assert that each Description is among the collected label texts.

One edge case matters. If no objectives qualify, Assert.All passes with nothing checked, so I'll add Assert.NotEmpty on the expected set to keep the test meaningful. The three-item window and the visibility flag should match the tracker's display logic, and that logic is worth confirming. Nothing else in this test needs to change. The status box check stays as it is.